On Mono, when a student's conduct mark cell in the conduct-mark grid is opened and then left empty, the grid raises a data error and shows the "must enter a number" message. As on .NET, an empty cell should mean "no mark", with no message.

Right now grdDanhSachSinhVien_DataError handles every DataError the same way. It warns through mdlMsg.Thongbao that the conduct mark must be a number, and the rest of the handler resets the cell to 0 and sets Fail = False, so that cmdSave_Click and KhoaDuLieu stop. Mono's DataGridView also commits a cell that was left empty, and it cannot turn "" into the numeric bound column, so it raises DataError. On .NET the same action just leaves the mark null. A blank entry therefore turns into a warning, a zero mark and a blocked save.

I'll check CurrentCell.EditedFormattedValue at the top of the handler. If it is the empty string, I cancel the edit, set the cell to DBNull.Value and exit before the message and Fail logic run. I don't try to change the column's null handling instead, because this keeps the fix inside the one Mono-specific path and leaves real non-numeric input on the existing error route. The test types "" into student B's mark, then locks, enters 9 for A and saves. It should pin down two things: no message is raised, and B's stored mark stays null while A's stored mark stays 8.